The string extension that drops everything up to and including the first match of a limiter rebuilds the whole input character by character even when the limiter is absent. That is wasted work on long strings. The no-match case should return the input unchanged, at no extra cost.

Today the method finds the limiter with an invariant-culture IndexOf. When there is no match, it sets the skip position to 0 and still runs Skip plus Aggregate over every character. Each step of that concatenation allocates a new string, so a long input without the limiter costs roughly quadratic work only to produce an equal copy. The cleanest fix is to test the index first and return baseString itself when it is negative. In that branch the result is equal to the old one, but it is now the same instance. When there is a match, the skip count stays index plus limiter length, so "key=value" with "=" still gives "value".

I keep the match path as it is to keep this change small. An empty limiter gives index 0, so the whole string is still rebuilt, as before. A test should check that a missing limiter returns the input unchanged, and that the first match, not a later one, decides the cut.